Several local variables in the device parameter service have names that misdescribe what they hold, which makes the loading code hard to follow. `allFirmwareInformation` in the MK64 IP-parameter lookup holds a single firmware entry. `firmwareInformationTasks` holds already-awaited models, not tasks. `param` holds the matched JSON template. The GroupJoin result selector calls a group `inheritedParameter`. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The goal is that readers stop misreading the data flow. Similar cleanups are happening in other services.

The service loads firmware descriptions and parameter templates, then merges them. In `GetMK64IPParameters`, the local named `allFirmwareInformation` is the result of `First(x => x.FirmwareName == "MK64")`, so it holds exactly one firmware record. The name suggests a collection, and the same name is used later in the loading method for the real filtered list. Anyone who reads both places could believe the IP lookup spans every firmware. I will call it `mk64FirmwareInformation`. The dictionary built from its `FamilyParameterGroups` stays the same.

In the loading path, `firmwareInformationTasks` receives `await ReadAllModels<FirmwareInformation>()`, so it holds awaited models. Next to it sits `deviceTemplateTasks`, which really is a list of tasks. The comment says the template reads run together with the firmware reads. That makes a "Tasks" suffix on the firmware variable actively misleading, because it implies both are awaited later. I will call it `firmwareInformations`, which is a little awkward but keeps it distinct from the filtered `allFirmwareInformation`. The null filter on `FirmwareName` is unchanged.

Inside the per-parameter loop, `param` is the `out` target of `dictionary.TryGetValue(parameter.ParameterId, ...)`. It is the JsonParameter template passed to `ConvertToGenericParameter`. Naming it `param` right beside `parameter` invites confusion between the firmware's parameter and the template it is merged with. I will rename it `template`. The logic keeps its current shape. An empty or null id still skips the lookup and converts with a null template. A non-empty id that cannot be found still throws "Failed to lookup ParameterId". Both uses of the variable, the out argument and the convert call, must change together.

The GroupJoin result selector currently reads `(inheritedParameter, versionGroup) => (inheritedParameter, versionGroup)`. It then deconstructs as `(inheritedGroup, versionGroup)`. The elements are groups keyed by firmware and middleware version ranges, not parameters. I will rename the lambda parameter to `inheritedGroup` to match the deconstruction. Tuple element names come from the lambda parameter names, but the foreach deconstructs by position, so nothing downstream depends on those names. I could instead add explicit tuple element names, but matching the deconstruction is the smallest clear fix. Other services such as the offline migration and log code get the same kind of cleanup. Those are separate renames and need no coordination here, since these are all locals.

Because these are purely local renames, nothing public changes, and the compiler will catch any missed use. A test should pin down the behaviour that must not move. `GetMK64IPParameters` should still resolve values from the MK64 entry only. Loading should still throw for an unknown non-empty ParameterId. A parameter with an empty id should still convert with a null template. Inherited version groups should still pair with the matching current groups. If existing tests cover loading, running them unchanged before and after is the main check.